The checkbox and radio button controls, Ctl_ColorCheck and Ctl_ColorRadio, each carry their own identical copy of the focus-highlight behaviour. While focused, they take the shared focus background colour, and they return to transparent when they lose focus. The duplication is a maintenance risk because the two copies can drift apart. I want one shared definition of this behaviour, with no visible change for users.

Today Ctl_ColorCheck overrides OnGotFocus and OnLostFocus. Each override calls the base first, then sets BackColor to CtlDef.focusBackColor on focus and to Color.Transparent on blur. Ctl_ColorRadio repeats the same code word for word. Ctl_GcColor already acts as the place where colour behaviour is wired onto controls by attaching handlers, such as the ReadOnlyChanged paint handler. So I'll add a Friend Shared Attach overload taking ButtonBase, the common base of CheckBox and RadioButton. It hooks GotFocus and LostFocus with lambdas that set those same colours. Each class then just calls it from a new constructor. This follows the pattern the file already uses, and the same kind of consolidation is happening for CheckCd_Lower in the master classes.

One ordering detail is different. With the overrides, the colour was set after MyBase raised the event. Now it is set inside the event handler, so any other GotFocus subscriber may run before or after it. Nothing probably depends on that order, but it's worth a look. A subclass that overrides OnGotFocus without calling base would also lose the colour change. Attaching in the constructor means designer-created instances get the behaviour too. A test should focus each control and check that BackColor equals focusBackColor, then move focus away and check that it is Transparent again.